When files are dragged from Explorer onto the launcher, the drag is offered as a move, so the source may treat it as moved even though the launcher only records paths. Drops should be reported as a link (or copy) so the original files are never disturbed.

Right now FileImports.Effect checks whether the data carries a FileDrop and then prefers DragDropEffects.Move whenever the source allows it, falling back to Copy and otherwise None. For a launcher that only stores the dropped paths, Move is wrong. If the drop handler reports Move back, the source may assume the data now lives here and delete or relocate the originals. The drop handler in LauncherWindow sets e.Effects after FileImports.Add runs, using None when nothing was added and Effect otherwise, so the value from Effect is what the source sees.

I'll prefer Link, because a recorded path is a reference, and keep Copy as the fallback. When the source allows neither, the result stays None. I'm not simply dropping to Copy only, because Link describes what happens more accurately and Explorer shows a shortcut cursor for it. A test should check that Move|Copy|Link yields Link, Move|Copy yields Copy, Move alone yields None, and data without FileDrop always yields None.